The property grid's user control still has to cast before calling things that should just work. It casts the graphic's component to Visual to find the parent view, and casts a selected item's source file to the container base class to call Config. Those casts should not be needed, so call sites stay readable and wrong types are caught at compile time, not at runtime.

Right now the drop handler casts graphic.Component to Visual before passing it to WPFHelper.GetVisualParent<GView>. The two config menu handlers cast config.SelectedItem.SrcFile to AbstractPropertyContainer before calling Config(sender, e) or Config(null, e). These casts exist because the declared types are looser than what the code really relies on. A bad value would only fail at runtime, with an InvalidCastException. I could keep the casts and add type checks, but the better fix is to tighten the declarations: Component should be typed as Visual (or something derived from it) on IGraphicObject, and SrcFile should expose Config, through AbstractPropertyContainer or an interface. Then the casts can simply go.

That tightening happens in other files, namely the IGraphicObject definition, the SrcFile property's owner, and every implementer or assigner of those members. They probably need updates so they still compile. Behaviour here should not change. The null guards on graphic.Component and config.SelectedItem stay as they are. A test should check that dragging inside a GView still finds the view, and that both config menu paths still call Config with the expected sender.